The spawn code indexes the per-character "first play sent" flags with an explicit int cast on `InsCommon.Ins.aSelectedCharacterIndex`. The cast adds noise and implies the index might not be an int. Remove such redundant casts so the tracking logic reads clearly, without changing when the event fires.

In `SpawnManager`, the check and the set on `InsTapjoyData.Ins.DidISendPlayCharacterData` both cast `InsCommon.Ins.aSelectedCharacterIndex` to int. The same value is already used directly in the Tapjoy event label through `ToString()`. So the cast is probably a no-op, and I expect the field is declared as an int. I still need to confirm that declaration. If it were a float or a long, dropping the cast would either fail to compile or change which overload runs. The behaviour I want to keep is simple: the "캐릭터 첫 플레이" event is sent once, and the flag is set to true right after sending.

I am cleaning up the same pattern elsewhere. The stage-number keys in `Health` get the same treatment, as does the long cast on the heart click time. So does the bool cast on the animator in `MiniGamePlayerMove`, where Unity's implicit object-to-bool conversion already does the job. Nothing about control flow changes. A test only needs to pin that the first play of a given character index sends the event exactly once, and that a second play with the flag set sends nothing.